The Skidmarks component and the main menu script each declare a field that is never used. In Skidmarks, a value is written on every mesh rebuild but never read. The compiler warns about these fields, and they mislead anyone reading the code. Remove the dead state without changing behavior.

In Skidmarks, the mesh rebuild allocates the vertex, color, uv and triangle arrays, then stores `count` into `indexShift` before resetting `count` to zero and looping over the sections up to `numMarks` and `maxMarks`. I find no read of `indexShift` anywhere in the class. It looks like a leftover from an earlier indexing approach, so assigning it each rebuild has no effect. I am deleting both the field and the assignment. I am not trying to find a use for it, because the loop already computes its indices from its own running `count`. The same cleanup applies to the unused `scale` Vector3 in mainMenuScript. OnGUI should still be checked to confirm it never reads that field.

Neither field is public, so the Unity inspector has no serialized data for them and nothing needs migrating. To be thorough, I still want to confirm no other script reaches them. Behavior must not change. The best check is that skidmarks render identically while driving, including after the array wraps past `maxMarks`, that the menu still scales with screen size, and that the unused-field compiler warnings are gone.